The setup code in the panel classes (the MoTeC CAN panel, the feedback-LED panel, the custom-name panel, the firmware-update form and others) is hard to read. Almost every property assignment goes through a throwaway local: a Point, Size or Color is stored in a variable and then assigned on the next line. Some of those locals, like `lineColor` and `backColor`, have names that don't match the argument position they are passed in. I want these setup methods to read as plain, direct property assignments. Layout, colours and behaviour must stay exactly as they are now.

In `Cmotec_panel.Set()` nearly every property assignment takes two or more lines. A `Point location` and a `Size size` are declared near the top and then reassigned over and over for `@base`, `limage[0]`, `limage[1]`, the status-row labels, `ltext[0]`, `combobox1`, `textboxbase` and `textbox`. Colours get their own single-use locals: `rowColor`, `foreColor`, `backColor3`, and the two trios handed to `Module1.PaintLabelA`. None of these values is read again after it is assigned. They only add noise, and the shared `size` and `location` make it look as if later code might depend on an earlier value when nothing does.

The colour locals are the worst part. For the `@base` background they are named `lineColor`, `backColorEnd`, `backColor` and passed in that order. For `textboxbase` they are named `backColor2`, `backColorEnd2`, `lineColor2` and passed in that order instead. So the same argument position is called "line" in one call and "back" in the other, and at least one of these names is wrong about what the argument means. Writing the `Color.FromArgb` values straight into the `PaintLabelA` call keeps the exact values in the exact positions: (30,255,255,255), (28,28,28), (28,28,28) for the base, and (45,45,45), (19,19,19), (19,19,19) for the text box. It also removes names that give the wrong idea. I could rename the locals instead, but that would mean guessing what each `PaintLabelA` parameter does. Inlining avoids making that claim at all.

Inlining keeps the behaviour the same. `new Point`, `new Size` and `Color.FromArgb` just build struct values, so building them at the assignment instead of one line earlier changes nothing. The order of the property sets stays as it is. For example, `Location` is still set before `Size` on `limage[1]`, and `Parent` is still set where it was, which matters because WinForms layout can react to that order. I will keep every statement in its current position and only fold its temporary into it.

There is one compile risk. After the change, `size` and `location` are no longer declared in `Set()`. The stretch that builds `lresult` and the other `ltext` entries still has to be checked for any leftover use of either name. If one turns up, it gets inlined the same way. The same check applies to `row`, `column` and the loop-scoped colour names.

The same cleanup goes into the sibling classes so the codebase reads the same everywhere. `Nrespond_led` gets the same treatment for its base and save-button bitmaps. Its centring arithmetic on `l[5]` also becomes a single expression, and it reads `l[5].Width` and `Height` at the same point as before. `Nname_panel` keeps its shared `bitmap` local on purpose: one bitmap is drawn once and reused by all 28 boxes, so only the colour arguments are inlined there. `Nfirmware_form` inlines `base.Size` and the `Width` reads used for centring. Those reads still happen after the label's size or text is set, so they give the same numbers.

A test should check that nothing visible changed. It should call `Set()` on each affected panel against a parent control, then compare each control's `Location`, `Size`, `BackColor`, `ForeColor` and `Parent` with the current values. It should also compare the `PaintLabelA` backgrounds pixel by pixel, which would catch any swapped colour argument. The centred `Left`/`Top` of the save caption and of the firmware alert icon and text are worth checking explicitly, since those are the places where an expression was folded rather than a value simply moved.